The scene we build for the game leaves several pieces unconnected, so the tutorial and the end-of-stage screens misbehave. In the fever lesson, the OK button does not show and hide together with its explanation text. The upgrade panels share the tutorial's stamina text instead of each having their own. The dwarves' speech bubbles are visible from the start. The day label can be drawn beneath the dig. The double-coin shop button has no mask. The item and stage-unlocked screens show no translated text. All of these should behave as in the shipped game, so that a player can complete the tutorial and see every screen in the chosen language.

This builder sets up the hierarchy in code. Under `home`, it creates each tutorial object as a hidden page, side by side, and `okButton` is one of them. Nothing ties that button to `feverExpText`. As a result, when the fever lesson turns its text on or off, the button stays in whatever state it was already in. The tutorial test waits for `okButton` to appear, checks that `feverExpText` is shown, taps the button, and then expects it to be hidden. The simplest fix is to make `okButton` a child of `feverExpText`'s transform, so the button follows its text. I prefer that to toggling the button separately, because the lesson only drives the text.

For the upgrade page, each of the three `UIUpgradeContent` objects is created with no stamina text. I expect the name-based wiring to then fill that field from the first object named "staminaText", which is the tutorial's stamina page. If it did, an upgrade panel writing its level would update, or show, the tutorial page. That would break the step where the test taps `staminaOKButton` and expects `staminaText` to disappear. So I will give each content its own visible `staminaLevelText` child and assign its `TextMesh` directly. The loop body therefore needs braces.

The shop's `DoubleCoin` button is currently added straight to `roots`. Its component presumably expects a `mask` object. I will keep a reference to the button, create a `DoubleCoinMask` visual under it, deactivate the mask, and then add the button to `roots` as before. `restoreButton` and the rest of the shop stay as they are.

The remaining work goes at the end of the in-game UI setup, after the per-object loop. First, for every character in `CharacterManager.characters`, I will move `speechText` under `speechBubble` and deactivate the bubble, so nothing speaks until the game asks it to. Second, I will add a `UISorter` to the day label's text mesh, pointing `cachedRenderer` at that renderer, with sorting layer "UI" and order 10, so the label draws above the dig. I still need to check that nothing else on the "UI" layer depends on the day label sitting at a lower order.

Finally, I will connect the item and unlocked screens. `LanguageSetter` already holds the text meshes it fills: `itemHelmetWin`, `itemGenieWin`, `itemBootsWin`, and the `stageNUnlcoked` arrays. I will point the screens' fields at those same meshes instead of creating new ones, so a language switch reaches them automatically. For each item, elements 0 to 3 map to name, target, effect and second effect. For each stage, elements 0 and 1 map to text and theme text. The misspelt field names `itemEffcet2…` and `stage…Unlcoked` must be used exactly as declared. The item screen also has to start inactive, because it is only shown when a stage finishes. One edge case is that the arrays must have at least four and two entries; I should confirm that the language setter sizes them that way.

Tests should pin down several things. The fever OK button appears and disappears with `feverExpText`. The stamina page hides after its OK button is tapped, and no upgrade content writes to it. Speech bubbles start hidden. After a language switch, the item and unlocked screens show texts in the new language.